Every time PWM is started, the start routine builds a fresh callback delegate for the timer. In addition, set_duty_cycle zero-initialises a local and then immediately overwrites it. Tidy both spots so the timer reuses one callback and the duty-cycle code reads plainly, with no change in behaviour.

Right now the start path calls stop_pwm() to dispose any running timer. It then builds a new TimerCallback around pwm_handler in a local called timerDelegate and passes it to a new System.Threading.Timer with the period set to interval * 1000 ms. The delegate always wraps the same handler, so building it on each restart adds an allocation and does nothing else. I want the start routine to use a timerDelegate that belongs to the object and is set up once. I still need to check that such a member exists and is bound to pwm_handler before any start can run. If it isn't, it has to be added, or the Timer constructor call will not compile.

In set_duty_cycle, pulsewidth_cycle is set to 0 and then straight away to speed. I fold that into a single declaration initialised from speed. Both edits should leave behaviour unchanged. A test should confirm that starting, stopping and restarting PWM still fires pwm_handler at the configured interval. It should also confirm that the duty-cycle data written for a given speed is the same as before.